The action-button control in Core.Web.Objects.Controls still defaults its permission fields to PermissionTypes.ReadWrite and imports namespaces it no longer uses. Neighbouring controls and actions are moving their permission defaults to PermissionTypes.Write. This control should follow the same convention so the code stays consistent and builds cleanly.

Right now the control starts with both controlPermission and minimalPermissionLevel set to PermissionTypes.ReadWrite. Elsewhere, defaults are being aligned on PermissionTypes.Write. The media library explorer is moving off AllowForSelected, and the "new" action is moving off Edit. If this control keeps ReadWrite, it stays the odd one out in that convention. It may also break the build if ReadWrite is no longer a member of PermissionTypes, which I still need to check. The fix is to set both defaults to Write. I don't want to map the value some other way or add an alias, because the other controls use plain Write directly.

The file also carries two using directives it doesn't need: norteNia.Core.Validation.Constraints and norteNia.Core.Resources. I'm removing them, in line with the import cleanup in the sibling files. I should still confirm nothing in the class references those namespaces. Some code compares permissions by number, for example the pages that treat anything greater than Read as enabling checkboxes. So a test should check that a freshly constructed control reports Write for both values. It should also check that the buttons' visibility still follows the configured permission level.